The property setters on this range object (SetValues, XMin, XMax, YMin, YMax) raise their change notification through a method with the unreadable name rjxjx. Other chart objects have the same problem, with names like NotifyChanged and BaseObject_PropertyChanged. The notification path should have one clear, consistent name across the charting library, so readers can follow how changes propagate.

Each setter in this class stores its new value into m_dXMin, m_dXMax, m_dYMin or m_dYMax, and then calls rjxjx(this, this, 0, ""). SetValues stores all four values first and then makes one such call. The name rjxjx says nothing about what the call does. Other classes reach what is probably the same notifier under other names: NotifyChanged in the round-view settings, BaseObject_PropertyChanged in the 3D transparency setter, and rjxjx again in the border and zoom-padding classes. I am renaming every call site to OnPropertyChanged so the library has one name. Behaviour is not meant to change. The arguments stay the same: sender, sender, flag 0, and an empty string.

The rename only compiles if the base declaration is renamed too, and any overrides and subscribers in files not covered here still need a look. I am not adding a wrapper or alias under the old name, because that would keep the confusing name alive. A test should check that setting each property, or calling SetValues once, still raises exactly one change notification with flag 0.